The ID003 bill validator listener can fail after a jam: recovery through Init does not reliably bring the polling thread back, and a short status-poll reply can throw an index-out-of-range inside the loop. Jam recovery should restart polling cleanly, and short replies should be tolerated.

When a jam is detected, the listener loop sets validatorThreadStop to true, fires BillErrors with true and returns, so the thread ends. The comment there says Init has to run again to restart polling. However, validatorThread still points at the finished thread. If Init, or anything else, decides whether to start a new listener by checking that field, it probably sees a non-null reference and skips the restart. That still needs a look. Clearing validatorThread to null right after setting validatorThreadStop lets the next Init treat the validator as having no listener and start a fresh one. I don't need to rework Init's thread check itself.

Separately, the loop reads statusPollResult[2] from ProcessPollStatusCommand after checking only for null. A truncated or odd reply would throw. So I will also require a length of at least 3 before comparing that byte with Protocol.BillValid. A short reply then just skips the confirm. Tests should check two things: after a jam, Init starts polling again, and a reply shorter than three bytes causes no exception and sends no OK confirm.